Level 33's hunt briefing shows two scenes, escena4_4 and escena4_5, and ends up with the wrong rewards: 3 trophies and 1 diamond. Choosing level 33 should show only its own scene and award 6 trophies and no diamonds.

The reward setup in the briefing is a chain of level checks. The one for level 33 that sits right after the block ending with reward = 1190 is a separate, standalone if, not part of the chain. So level 33 probably matches the earlier branch that is meant to handle it, and then this second check also matches. It sets trofeosAdar to 3 and diamantesAdar to 1 and turns on escena4_5 as well. The later block runs last, so its values win and two scenes end up active.

I could delete the duplicate block. Making it an else if is the smallest change that puts it back in the chain, so the first match wins and the duplicate never runs. I'll leave a comment saying why. A test should open the briefing for level 33 and run a frame. It should check that only escena4_4 is active, then press go-hunt and check that 6 trophies and 0 diamonds are saved.